Layout minimums and other fixed sizes across the app borrow button and font constants even when they have nothing to do with buttons or fonts. Examples are the history list's column minimums, label heights and export rule lengths. Retuning a button width or font size would quietly change unrelated layouts and report formatting. Each of these values should stand on its own, with today's behaviour unchanged.

In this file, updateColumnWidths splits the list view's client width about 36/40/rest across time, record and status. If status comes out below BUTTON_WIDTH_SMALL, it raises status to that value. It then sets record to at least BUTTON_WIDTH_MEDIUM and, if the sum no longer matches, sets time to at least BUTTON_WIDTH_SMALL. Those are column minimums, not button sizes, so tying them to button constants is the problem. I'm writing the literal floors directly, 60 for status and time and 80 for record. As far as I can tell these are the values the constants hold today, so nothing moves. I'm not adding new named constants for them. They are local to this one calculation, and the comment can state the numbers plainly.

The other call sites need the same treatment: label heights and hint sizes using PADDING_STANDARD, item-height floors using FONT_SIZE_ICON, padding using FONT_SIZE_NORMAL, and export rules built with PadRight on the button widths. Genuine padding uses of PADDING_STANDARD stay as they are. A test should pin the 480 example (173/192/115). It should also pin a narrow case like 150, where status rises to 60, record is floored at 80, and time is floored at 60, so the columns overflow the width, exactly as now.